In the FlexCAN bit-rate input handling, the local variable holding the kbit/s or Mbit/s multiplier is called `index`, and a comment calls it the "unit index". It is really a scale factor, not an index. The naming should match what the value is, so readers don't confuse it with the selected unit's position.

Right now the code calls `GetIndexOfASelectedUnit()`, raises 1000 to that power, and stores the result in `index`. It then multiplies that by `Convert.ToDouble(_txtBitRate)` and rounds to 6 decimals to get `bitRate`. The comment says "unit index". That clashes with the value itself: the method's return value is the index, and 1000 raised to it is a multiplier. That makes the line harder to read than it should be. I'll rename the variable to `unitFactor` and reword the comment to "unit factor". I'll keep `GetIndexOfASelectedUnit` as it is, because it really does return an index.

This is only a rename. The math, the rounding and the whole-number check that follows all stay the same, so behavior doesn't change. I'm also tidying similar names in related FlexCAN files, such as `newBitrateSeeker` and `page3_SJA1000_ViewModel`. Existing tests should still pass. A useful check is that "1.5" in Mbit/s still becomes 1,500,000, and that "1.0005" in kbit/s is still rejected.